Several test fixtures and the shared scene helper build text objects by asking for both a TextMesh and a MeshRenderer. Because TextMesh already brings its own renderer, the extra request is redundant and probably makes Unity log a duplicate-component complaint during test setup. Text fixtures should be built cleanly, with exactly one renderer and no noise in the test logs.

Every helper that makes a text object passes typeof(MeshRenderer) right after typeof(TextMesh) to Game.Obj. This happens in the menu cursor options, the slide-show line, the dialog speaker text box, the slide-show text, the StageFlowTests and ScreenTests Text helpers, and Scene.Text. TextMesh requires a MeshRenderer, so Unity adds one as soon as the TextMesh is attached. Asking again most likely triggers the "component already exists" error, which the test framework can treat as an unexpected log. The dialog "Title" object is already built from a TextMesh alone, which suggests the bare form works. Even so, I still need to confirm that Game.Obj adds the components in the given order and does nothing special for renderers.

One option is to make Game.Obj skip components that are already there. I'd rather not, because that would quietly hide real mistakes in fixture setup. Dropping the redundant type at each call site is smaller and easier to see. I need to catch every place that pairs the two types, including Scene.Text. The thing to check is that the objects still end up with a MeshRenderer, since anything that reads the renderer relies on it. A test should confirm that building these fixtures logs no errors and that each text object has exactly one MeshRenderer.